Loading SAF-T (PT) files has three faults. When an invoice names a customer ID that is not in the customer list, it is silently linked to the first customer, and it throws if the list is empty. The v1_00 sales debit total is summed in float, so large totals can lose cents. One load path also parses and formats numbers with the current culture, so "F2" amounts read or written under Portuguese settings can differ from the invariant form. The wanted outcome is exact, culture-independent totals and an empty customer reference when the ID does not match.

In the v1_00 sales class, both load paths recompute NumberOfEntries and TotalDebit from the invoices' TotalAPagar. Each keeps a float running total. That loses precision on large sums before the "F2" rounding, so a gross total like 1234567.89 may come out a cent off. The XML path already uses the invariant culture. The second path calls float.Parse and ToString("F2") with no culture, so under pt-PT it expects a comma and writes one. I'll switch both to decimal and pass CultureInfo.InvariantCulture on both sides. Rounding only at output would not help, because float has already lost the cents. PreencherNode in the reflection helper also formats decimal columns with the current culture. It needs the invariant culture too, or this parse would misread values it produced under pt-PT.

In the invoice loader, when no customer matches CustomerID, the code takes Clientes[0]. That quietly points the invoice at the wrong customer and indexes an empty list. Setting null is more honest than picking a default. The same fallback exists in v1_01, v1_02 and v1_03 and should change there too. Callers that assumed a non-null Cliente still need a look. Tests should cover three things. For each version, an unknown ID gives a null Cliente. Under pt-PT, a 1234567.89 gross total loads as "1234567.89". A decimal 12.5 written through PreencherNode becomes "12.50".